The track editor event script uses vague placeholder names for local variables, such as TEMP_GO and TEMP, for the hurdle pulled out of storage and for the spawned max-limit message. I want names that say what each object is, so the code is easier to read and maintain. Behaviour must not change.

In TrackEditerEvent, one method declares a GameObject called TEMP_GO, sets it to null, and then inside a loop casts each entry of Constant.HURDLE_STOREAGE into it and calls InitSprite on its Hurdle component. Another method instantiates tempMaxLimit at (0, 0, -5), rotates it -90 degrees about x, and destroys it after 3 seconds, all through a local called TEMP. Neither name says what the object is, and the all-caps style reads like a constant, which it is not. I'm renaming TEMP_GO to placed and TEMP to maxLimitMsg.

This is a purely local rename. Both variables are scoped inside their methods, so no other code can reference them. I only need to check that each new name doesn't shadow a field or another local in the same method. I'm leaving the misspelled HURDLE_STOREAGE and tempMaxLimit alone, since those are shared identifiers whose uses elsewhere I'd have to track down first. No behaviour changes, so a compile plus a quick editor check that hurdles still render and the limit message still appears and disappears is enough.